Two things break when the game runs outside the usual single-session setup. A camera with no player controller in the scene throws errors every frame instead of waiting quietly until it is given something to follow. When the launcher starts another game in the same process and the level loads again, coin registration fails, and the server's sync no longer hands each coin its network id. Both should just work. Separately, the networked marble's steering force is scaled twice, so it pushes far harder than its scale setting says.

The camera probably looks for a player controller, or reads its follow target, on every update and dereferences it without a null check. With nothing in the scene yet, that throws each frame. The engine loop probably logs these exceptions rather than letting them reach the test, so a test that only checks for a crash would pass. I will collect every message logged with LogType.Exception through Application.logMessageReceived while the world runs, unhook the listener in a finally block, and assert that the list is empty. The camera should sit idle until m_FollowObject is set and then take the target's position plus m_Offset. With an offset of (0, 5, -10) and the ball at (1, 2, 3), it must end at (1, 7, -7).

For coins, my guess is that CoinManager keeps its registrations somewhere that outlives a scene load, such as static state keyed by coin. A second load then collides with entries from the first, or still points at destroyed coins, so registration throws and SyncCoins assigns ids to objects that no longer exist. I would rather reset registration when a fresh level starts than patch around duplicate entries. That way the launcher's next game behaves like the first one, with no leftover state. The exact spot still needs a look when I open CoinManager.

The reload test loads the level, runs it, registers the "level" scene with LevelScene.Build, and reloads it with Application.LoadLevelAsync. It asserts that no exceptions are logged during the reload. It then calls SyncCoins and checks that Coin1, Coin2 and Coin3 each have a NetworkView whose viewID is mine. That proves the coins from the second load are the ones that get ids.

In NetworkPlayerController.FixedUpdate, dir is already multiplied by m_Scale and is then multiplied by m_Scale again inside AddForce. The applied acceleration therefore grows with the square of the scale. The fix is to pass dir as it is, so the scale is applied once.